The shooter's stage music (bgm_stage01) does not loop on its own. It only loops between its loop points when a test sets the looping flag by hand. The music should start playing with the stage and keep looping through the stage without that help.

Today the stage setup creates the music through Scene.Sound("bgm_stage01", null, 2) and sets only kyokuid = 1 on its ud_sound. Nothing turns on looping. The existing sound-volume test has to set bgm.looping and call bgm.audio.Play() itself before it can check the loopin/loopout behaviour. The game itself never gets a looping track. Scene.Sound is now meant to play only korebgm 2 sounds on awake, so whether the music starts is handled there. The missing piece in this file is the looping flag.

I keep the ud_sound in a local, set kyokuid, and set looping = true, rather than chaining another call onto the expression. The effects loop stays as it is. The test should now start the "ad" game normally and check that bgm_stage01 sounds in the first frame. It should set only loopin and loopout, without forcing looping or Play, and then confirm that the volumes follow God.sevol and God.bgmvol.